When a visceral fat measurement has no value (NaN), its unit label still appears next to an empty or placeholder value. It keeps whatever visibility the reused view last had. The unit should be hidden when there is no value and shown when there is one, so the list looks consistent.

In setOffFatItem I set labUnit.Text to the translated OFF_FAT_UNIT text but never touch labUnit.Visibility. The doc comment even says so: the label keeps whatever visibility the view last had. With recycled views, that means a NaN visceral fat row can show a stray unit. It also means a real value can lose its unit if the view was hidden earlier for another item type. The value itself goes through AppCore.format with an empty fallback, so the unit is the inconsistent part.

The fix is to set visibility explicitly on every bind: Gone when double.IsNaN(value.offFat), Visible otherwise. Setting both branches matters, because setting it only in the NaN case would leave the recycling problem for valid values. I'll update the doc comment to match. A test should bind a NaN item and then a valid item to the same view and check that the unit goes from Gone to Visible.